The image-size format strings for phones versus larger screens carry a redundant Tablet entry that is identical to Default, repeated across several views. Tidy these so only the phone case differs from the fallback, keeping the same URLs: w300 on phones, w500 everywhere else.

The OnIdiom<string> for the TV show photo here sets Phone to the w300 format. It sets both Tablet and Default to the same w500 format. Because the string conversion falls back to Default for any idiom without its own value, the Tablet entry adds nothing. It just repeats a URL that could drift out of sync if someone later edits one copy and not the other. Dropping Tablet and relying on Default leaves behaviour the same: phones still get w300, and tablets and every other idiom get w500.

I'm making the same cleanup in the sibling views that build posters and images with OnIdiom. In the views that branch on Device.Idiom instead, I'm only dropping the needless null initializer on posterFormat, since both branches assign it. I'd rather not rework those if/else blocks into OnIdiom here. A test, if any, should pin that a phone idiom yields the w300 URI and a tablet idiom still yields w500.